ManagerEffects only gets its fade template if scene setup code assigns the shared static reference from outside. If that setup path is skipped or reordered, GenFade has nothing to clone and fades break. The manager should find the fade template under the preloaded effect objects itself, the same way it already finds the other preloaded effect types.

Right now precreFadeScript is a shared static that DegreesScene fills in when it builds the FadeEffect preloads, by adding the FadeScript and storing the result in ManagerEffects. GenFade then calls SetHSV on that template before cloning, and its comment asks that both precreFadeScript and fadeCamera already be assigned. This is a hidden coupling: whichever code builds the preloads also has to wire the manager. Awake already pulls preCreTypes out of HQ.loading.preloadsEffectObjects, so I'll look up the FadeScript there too, with GetComponentInChildren<FadeScript>(true). I pass includeInactive because the preload objects are probably inactive templates. Once that works, DegreesScene only needs to add the component, and the GenFade comment only needs to mention fadeCamera.

There are edge cases. The lookup takes the first FadeScript under the preload root. If more than one exists, which one it picks depends on hierarchy order. It also inherits the existing requirement that HQ.loading be registered before Awake runs. Other code that assigns precreFadeScript directly still needs a look. A test should build the preloads without any explicit wiring, then check that precreFadeScript is set after Awake and that GenFade produces a fade.